The chart window misbehaves when series are toggled in the legend and when the chart is rebuilt. Clearing the secondary Y axes leaves series still tied to axes that no longer exist. Legend check-change handlers from earlier builds keep firing, and they are never released when the window closes. Unchecking a series can give the title the wrong color. In some rows a series has no display name and its labels stay visible. Toggling, rebuilding and closing should leave the chart consistent and keep nothing alive from earlier builds.

Today the code drops secondary Y axes by calling SecondaryAxesY.Clear() on the XYDiagram2D directly. It does this in the legend-toggle path and again in the else branch that resets isSecondAxisY and gives the primary axis its title. Clear() empties the collection, but any XYSeries2D whose AxisY still points at one of those axes keeps that reference. That probably explains the stale axis behaviour. I want one helper that walks graf.Diagram.Series, sets AxisY to null on each XYSeries2D, and then clears the collection. Both call sites should use it so they behave the same. Setting AxisY to null returns each series to the primary axis, which is the state the rest of the code assumes afterwards.

Series_CheckedInLegendChanged is hooked through a DependencyPropertyDescriptor for Series.CheckedInLegendProperty. Descriptor value-changed hooks are held strongly and need an explicit RemoveValueChanged. At the point where the chart is rebuilt, a new XYDiagram2D is created and seriesList is replaced, but nothing unhooks the old series. Old series keep firing and stay in memory. I will add a detach method that removes the handler from every series in seriesList, doing nothing if the list is null. I will call it before seriesList is reassigned, and again from an OnClosed override before calling the base.

The brush for the title is currently always GetSeriesBrush(serie). When the toggled series has just been unchecked, the title should instead use the color value already in scope, a plain SolidColorBrush. So I will branch on serie.CheckedInLegend. The existing comment says the title takes the remaining series' color, and this matches it.

While building series, LabelsVisibility = false and DisplayName are set inside an inner block. Series built outside that branch miss both settings. I will move the two assignments just before seriesList.Add so every series gets them. A test should check several things. After toggling back to one series, no series still refers to a secondary axis. Rebuilding the chart and then toggling fires the handler only for the current series. Unchecking a series gives the title the remaining color. Every series has a DisplayName equal to its column name.